The pending-receipt socket handler dispatches onto the UI thread twice. The whole MessageReceived handler already goes through Application.Current.Dispatcher.Invoke, yet the branch that shows the "new pending receipt" toast wraps its work in a second Dispatcher.Invoke. Its comment says this is for thread-safety. Remove the redundant inner dispatch so the handler is easier to read. Behaviour should stay the same.

The MessageReceived handler on _pendingReceiptListener is already a lambda passed to Application.Current.Dispatcher.Invoke. So everything inside it, including the check on NavigationManager.GetActiveSheet().SheetId against Constants.PendingReceiptListTabIdentifier, runs on the UI thread. The else branch still calls Dispatcher.Invoke again around closing _latestPendingReceiptToastNotify and building the new toast with ToastNotifyManager.ShowToastCustomNotify. A comment next to it says socket messages may arrive off the UI thread. That is true of the event, but by that point we are already on the dispatcher thread. A synchronous Invoke from the dispatcher's own thread should just run the delegate inline, so the nested call probably changes nothing. It only adds indentation and puts the explanation in the wrong place.

I'll unwrap the inner block so the toast code runs directly in the else branch, and move the comment up to the outer MessageReceived subscription, where it actually explains why the dispatcher is used. I'm not switching to BeginInvoke or async dispatch, because that would change ordering and timing for the Close(true)/show sequence. The close-then-replace of _latestPendingReceiptToastNotify stays exactly as it is, as does the ToastNotifyAction that navigates to PendingReceiptScreen. A test or manual check should confirm two things. A socket message while another sheet is active still replaces any existing toast with a single new one, and clicking it still opens the pending receipt screen.